The helper routines in the Module1 partial class have short names that say nothing, such as aqb, afb, wx, xk, wf, zd, zr, aab, aan, ack, acl, aco and acu. Wrappers like LogicErrorWhat, VerifyResult, the result and descriptor vector routines and the iterator range checks call these helpers, so a reader has to open each one to learn what the call does. Every such helper and every reference to it should carry a name that describes its job, including doc comments that mention them. Behaviour, native entry points and memory layout must not change.

The wrappers in this file are thin. LogicErrorWhat and RuntimeErrorWhat pass the AnsiString at offset 12 of the error to aqb, and GLibExceptionWhat passes the one at offset 20. VerifyResult calls afb with the function name when the result is 0. The vector helpers call zd or acr when the max size is smaller than the requested capacity, and the iterator routines read the container through wf and compare against the words at offsets 16 and 12. The logic itself is readable. The names of the routines it relies on are not, and that is the real cost when anyone has to review or debug this code.

Since Module1 is a partial class spread over several files, a helper's definition and its callers often live in different files. ack, acl, acm, aco, acp, act and acu are defined in one place. xk and xn are defined next to the DllImport declarations. Several call sites reach across files, for example Module1.wf inside the descriptor iterator increment. I plan to rename each definition and update every reference in the same pass. I could add well-named wrappers that forward to the old names, but that keeps both names alive and doubles the surface. Renaming in place leaves a single name for each routine.

For the DllImport externs such as aay, abc and aql, the C# name can change without touching the native binding, because those declarations carry an explicit EntryPoint (GscAct_GetActionCode, GscAct_GetPropertiesXML, GscAct_StoreToBuffer). I still need to check every extern I rename. Any extern without an explicit EntryPoint would bind by its C# name, and renaming it would break the binding at runtime, not at compile time. The names I choose should describe what each routine does, for example DateTimeSetValue for the routine that packs the low 48 bits of the value with the bias in the top 16 bits, and DateTimeCopy for the routine that copies the 8-byte value.

I also need to watch for collisions. The renamed aci takes an iterator, a pointer and a container, while the existing DescriptorConstIteratorConstruct takes only the iterator. They become overloads, and I have to confirm the calls still resolve to the intended one. The same check applies where AuxAllocatorAllocate and ResultAllocatorAllocate already exist and the new AuxAllocate and ResultAllocate names sit close to them. One wrinkle: UninitializedMove forwards to aan, which I am naming ResultUninitializedCopy. That reflects what the callee does, and I leave the caller's behaviour alone.

Beyond the code, the XML doc comments on NativeCellA and NativeCellB name Module1.agk and Module1.agr, so those need to follow the renames or they will point at nothing. Other files in the wrapper, such as the action factory that switches on the action code, call these helpers through Module1 and have to be updated together. Otherwise the build fails. A project-wide search for each old identifier as a whole word, since names like wf and zd are short enough to collide with substrings, is the check I want before calling it done.

The compiler is the main safety net, because any missed reference becomes an unresolved symbol. Beyond that, a test should pin down behaviour that must not move. It should cover DateTimeSetValue's bit packing of value and bias, and DateTimeCopy copying the 8-byte value unchanged. It should check that VerifyResult raises only when the result is 0. It should also confirm that the renamed externs still resolve to the same native entry points, for example by reading the DllImport attributes through reflection and comparing the EntryPoint strings.